Several names in the replication core and its helpers are misspelled or misleading. Examples are `AppHelper.CompushHash`, `TransferRepository.AdditionBack`, `Initlize`, a lower-case private `restoreDatabase`, and counters named `queryExcCount` and `queryTotalCount` that actually count skipped and total upload files. Some locals are also misspelled, such as `listDirectorys`, `maxfileLenght` and `newUpLoadFile`. These names slow down reading and make the upload and packing logic harder to follow. I want them corrected to plain, conventional spelling and casing across the project, with no change at all in runtime behaviour.

The backup, packing and upload code works, but many of its names are wrong. The hash helper is called `CompushHash`, and both `PackFile` and the rename-to-hash step after compression call it. The incremental backup entry in `TransferRepository` is `AdditionBack`, and its configuration parameter is named `restore` even though it is used for backups. The private restore routine is `restoreDatabase`, which breaks the PascalCase used for the other methods in the class. In `UploadToServer`, the counters `queryExcCount` and `queryTotalCount` have nothing to do with queries. They track how many files were skipped and how many were seen, and they feed the all-skipped check. Anyone reading that check has to work that out from the increments.

This is pure renaming, so the main goal is to keep behaviour identical. `UploadToServer` counts a file as skipped in three cases: the file is missing, it is already in `worklist`, or no server address is configured, in which case the file is also deleted. The failure notification still fires only when the skip count is above zero and equal to the total. An empty list still reports nothing. I rename the counters to `skippedCount` and `totalCount` and leave every increment and comparison exactly where it is.

In the hash-rename step, `newUpLoadFile` becomes `newUploadFile`. The existing-target delete, the empty-hash early return and the `File.Move` keep their current order. The comments there describe the `<stamp>` to `<hash>` substitution and why the `.full`/`.addition` suffix survives. They stay accurate, because only the variable name changes.

I considered keeping the old public names as forwarding aliases, for example a `CompushHash` that calls `ComputeHash`, so that no caller has to move at once. That would keep the misspelling alive, and nothing in this code suggests callers outside the solution. So I rename outright and update every call site. `AppHelper.ComputeHash` and `TransferRepository.AdditionBackup` are public static, so I still need to search the whole solution for remaining uses of the old names before building. Renaming the `restore` parameter to `config` would break any caller that passes it as a named argument, which is probably none, but the search covers that too. The same sweep applies to `Initlize`, which becomes `Initialize`. It is called from a constructor and again at the start of each run, and I expect any other callers to turn up in the same search. In the packing code, `listDirectorys`, `MainDirectory`, `maxfileLenght`, `fileLenght` and `file1` become properly spelled camelCase names. The rule that picks the folder with the most files, with the first folder winning a tie under the strict greater-than, stays as it is.

`RestoreDatabase` is private, so only its call in the export flow needs updating. The `out restoreDbName` contract and the drop-on-both-paths behaviour do not change.

Tests for this change should pin down that nothing moved. `ComputeHash` should return the same value for a known file, and an empty result on failure. Uploading a list where every file is missing or already queued should raise exactly one failure notification. A mixed list, or an empty one, should raise none. A successful compression should still produce a file named `<hash>.full.up` or `<hash>.addition.up`. A clean build of the whole solution is the most direct check that no reference to an old name is left behind.